When a user edits or saves a mapping, the check that every mapped column still exists in the test sheet looks at the previously stored mapping, not at the columns currently picked in the grid. A column the user just chose, or just cleared, is judged on stale data. The check should validate what the grid shows, in every mapping form.

Right now the loop runs over selectedMapping.Mappings. It skips empty entries, calls columnNames.Contains on each non-empty entry, and stops at the first miss. That stored collection is probably what the user loaded, not what they have since edited in dataGridViewMapping. So a newly chosen column that the sheet lacks can pass, and a stale stored column the user already replaced can block the save. I'll keep the null checks on columnNames and selectedMapping as they are. The loop will instead run over dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn helper. The same pattern appears in several other mapping forms, so they all need the same treatment.

The helper has to return string.Empty for an unmapped row so the empty-means-pass rule still holds. I still need to check how it handles a null cell value and whether the grid has a new-row placeholder. An empty grid leaves the flag false and triggers the warning, so the comments should now talk about grid rows. Tests should pin down three cases: a grid edit to a missing column is rejected, a grid edit to an existing column passes despite a stale stored value, and an empty grid is rejected.